Controllers and services fetch the same shared services (process controller, team-work service and others) through half a dozen differently named lookups: DmContainer, IocKernel, DependencyManager, Resolver, Bootstrapper.Kernel, TmClientApplication, DependencyResolver. We want one consistent way to get at the container, so the code is easier to read and the container can change in one place.

In TryGenerateSoftware, IProcessController and IGuiTeamWorkService are fetched through DmContainer.Get. Other controllers reach the same services through IocKernel.Get, DependencyManager.Resolve, Resolver.Resolve, Bootstrapper.Kernel.Get, TmClientApplication.Resolve or DependencyResolver.Resolve. It is probably one container behind all of these names, but each alias is another place to keep in step and another thing a reader has to trace. I am pointing every call site at a single ServiceLocator. I keep the Get or Resolve verb each site already uses, so the change stays a rename and nothing else moves.

The flow stays the same. The process check still returns early before any activity is claimed. The try/finally still releases the claim when Single throws. Each old alias needs a look for anything it does beyond resolving, such as lazy setup or a scope, before it goes away. Tests should pin that a refused process check claims no activity and that the claim is released on every path.